After a password login, the global user level is stored as "1" instead of the account's stored "01", dropping the leading zero. Level checks that compare against stored codes such as "00" can then misjudge the user. Separately, when the app starts directly on the QR login screen and a card is held to the camera, the card should log in and open the Main scene.

The existing login test asserts that after logging in as user1, Main.Global.級別 equals "1". The seeded data stores levels as two-character codes; the 門禁 tests mark '00' as the general manager. So the level is probably being converted to a number and back, or trimmed, on the way into Global. That makes any string comparison against "00" or "01" wrong. I want Global to hold the stored text unchanged. Making every comparison tolerant of both forms would spread the workaround around. I still need to check which readers of 級別 depend on the current form, including the 門禁 top-level view that now has to list holders who have left.

I also want the QR path covered when "qr" is the starting scene rather than reached from the login page. Starting there may skip setup the login scene normally does first. The test starts App("qr") with a camera frame from QrCard.Png("CARD001"), waits one second, and expects the Main scene with 人員 set to 王大明.